The Manage page's constructor has a throwaway local, endColor, that holds Color.White only so it can be passed to the last step of the background gradient. It adds noise without meaning. Remove these single-use temporaries so the code reads directly. The page must look the same.

The constructor turns off the navigation bar and enables the iOS safe area. It then sets a background gradient through ContentPageGloss.SetBackgroundGradient with rotation 0 and four steps: #F3F5F8 at 0.0, #FAFAFA at 0.9, Color.White at 0.95, and endColor at 1.0. endColor is assigned Color.White and used nowhere else. It is not a knob anyone tunes, and the step just above it already writes Color.White inline, so the local only hides that the gradient ends in white. I'll inline Color.White into the last step and drop the declaration. I won't pull the colours into named fields instead, because nothing else shares them.

Nothing changes at runtime: the same four steps at the same positions with the same colours. The same tidy-up fits other single-use locals in the Manage page models. In the group-change callback I'll assign the result of _refreshGroupInfo(false) straight to Groups. In _splashCallback I'll pass TimeSpan.FromDays(1) directly to Barrel.Current.Add. No tests pin any of this down. A quick visual check that the gradient still fades to white is enough.